This screen module still refers to the old Ramco runtime namespaces, Ramco.VW.RT.Web.Core and Plf.Ui.Ramco.Utility. The platform now ships them as Norvano.VW.RT.Web.Core and Plf.Ui.Norvano.Utility, so the error-reporting helper and its sibling files no longer compile against the current runtime. They need to reference the renamed namespaces.

This file imports Ramco.VW.RT.Web.Core and Plf.Ui.Ramco.Utility. Its error path pulls the session manager out of HttpContext.Current.Session["SessionManager"] with an explicit cast to the fully qualified Ramco.VW.RT.Web.Core.ISessionManager. It then calls GetMessageObject and AddMessage, passing "5" as the last argument. Both the using directives and that cast name the old namespace. A using change alone would leave the qualified cast broken, so I switch both to the Norvano equivalents.

The behaviour should stay identical. The session key, the AddMessage arguments and the "5" value are untouched. The same rename has to run across the rest of the module: the activity class's IActivityEx and IILBO casts, GetControl's IControl return type, and the MLLaunchState and Glossary helpers. In one sibling, ContextObject becomes IContext, and in another, Ramco.VW.RT.Web.Core.Objects is dropped. A build against the new runtime is the real check, and a grep for "Ramco" should come back empty.